The host can boot the first scene and the lobby, but not the developer tools. When it starts with the argument KgoEditor or RtmPreview, no scene of that name is registered, so the KGO level editor and the RTM level preview cannot be opened. We want both tools to load under the host, with the platform managers and a working popup manager, so that tests can drive the editor and its test play.

Right now the host registers two builders with SceneManager: one for the first scene, which builds First and Platform, and one for the new lobby. It then loads the scene it was given, or the first scene by default. A start argument of KgoEditor or RtmPreview is passed straight to LoadScene, but nothing is registered under either name, so nothing gets built. Editor tests that boot with "KgoEditor" and then look up LevelEditor, cells and buttons have nothing to find.

I'll register both tool names with one shared builder. It builds Platform, so AdmobMgr and the other platform managers are present just as they are for the first scene, and then builds the tool's own file. The popup manager is a problem. In the lobby, SceneHandler points PopupMgr.Inst at a faux scene's Popup. A tool scene has no SceneHandler, so I'll set it directly from the Popup child of the built root. That means each tool file needs a Popup child with a PopupMgr, and I still need to check this against the KgoEditor and RtmPreview files. The frame loop that waits for the lobby does not run when a scene name is given, so booting a tool returns right away. Tests should load a level, toggle cells and lines, and check that the run ends with no script errors.